A given window module code is accepted even when its empty ("0") cells stand where the default code has filled ones. For example, a code can match the default's count of filled cells but have them in different positions. The anchor letters come from the default, so a code arranged like that is wrong. Such codes should be rejected with the existing configuration error.

Right now the check splits shortCode and windowCodesSimple on commas. It first requires the two arrays to be the same length. Then it rejects the given code only if it has fewer non-"0" cells than the default. That check compares totals, not positions. So "0,2,2" passes against "2,2,0", and so does a code that fills a cell the default leaves empty. The loop that follows walks both arrays by index and takes its anchor letters from the default, so a position mismatch means letters go onto the wrong cells, or onto cells the default has empty.

I'll compare cell by cell instead. A code fails if, at any index i, exactly one of def[i] and wind[i] is "0". Indexing wind[i] is fine because the length check comes first and throws on a mismatch. This is stricter than before: extra filled cells are now rejected too. I'll keep the same exception messages. A test should check three cases: same count in different positions is rejected, an extra filled cell is rejected, and a matching layout with different values is accepted.